The static colour on `coloro` that marks the current waypoint is named `ah`. The name tells a reader nothing. Anyone reading the `points` race logic, or the race tests that check waypoint colours, has to open `coloro` to learn that it is the current-waypoint highlight. The field should carry a name that says what it is. The colour itself must not change, and every place in the race code and tests that uses it should read naturally. The waypoint sequence, colliders, arrow targeting and sound must keep working exactly as they do now.

Today `points` sets `Progress` to 1 at startup and paints `Waypoint1` with `coloro.ah`. After that, each `Progress` branch from 2 through 10 paints the new current waypoint with `coloro.ah` and paints the one just passed with `Color.white`. Each branch also disables the previous waypoint's collider, and some of them retarget the arrow. `coloro` declares `ah` as a static public `Color` set to `Color.yellow`, with a comment calling it the highlight of the current waypoint in `points`. So the only thing wrong is the name. The logic is fine, but `ah` gives no hint of its purpose at the many call sites.

I am renaming the field to `highlight`. I considered two alternatives. One is to drop `coloro` and write `Color.yellow` directly in each branch, but that spreads one design choice across ten places. The other is to keep `ah` and add an alias beside it, but that leaves two names for the same value. A straight rename keeps the single source of truth that the field already gives. The type stays static public `Color` and the value stays `Color.yellow`. The existing comment in `coloro` already describes it as the highlight, so the new name and the comment now agree. I am not renaming the class `coloro` itself. That would reach further than this task needs and would touch everything that references the type.

Since this is a rename of a public static field, every reference has to change together or the build breaks. In `points` that means the initial paint of `Waypoint1` and each of the branches for `Progress` 2 through 10. In `RaceTests` there is the assertion on `level.waypoints[1]`'s colour after the car contacts the first waypoint. Other scripts, prefabs or editor tooling might read `coloro.ah` too, so I still need to search the whole project for the old name before I'm done. A compile-time reference will fail loudly. A reference through reflection or a string would not, and that kind of use would need a look.

Behaviour must not move at all. The white reset of the previous waypoint stays the same. So do the collider toggling, the `Waypoint2.active = true` step, the arrow targets and the `prval` gating. I am touching only the colour expression in each branch. A few of those lines have odd leading whitespace. I will leave the indentation alone so that nothing else gets mixed in.

For tests, the existing race test already covers the essentials once it is updated. After `Engine.Contact` with the first waypoint, it checks that `Progress` is 2, that waypoint two is active and painted with `coloro.highlight`, that waypoint one is white, that the arrow targets waypoint two, and that the sound played once. That test passing under the new name, with nothing else in it altered, shows that the rename kept the behaviour. A case asserting that waypoint one is highlighted right at start would also be cheap to add.